The Examination Authoring and Moderation grid control is hard to read and risky to maintain. Its save logic compares action types and date types against bare numbers such as 1, 6, 5 and 3. It converts field-type enums with GetHashCode(). Several variables have vague names like _item, u, serializedObj and intFailThrough. A reader cannot tell what each check means without looking up values elsewhere. Please make the meaning of every comparison and variable plain in the code itself, with no change at all to how rows are saved, edited or logged.

Today the grid save path does several jobs. It walks every oSurfaceAction and picks out Divide and Lookup where actionType is 1, and Sum where actionType is 6. Later, each field is checked against those same literals to decide whether to divide, look up, or call GetSurfaceAggregationSum. A field with actionType 5 stores the entered code in Session["surfaceCodeUsed"], and surfaceDateTypeId 3 means a year-only date that gets "/01/01" appended. The comments next to these checks explain the numbers, which is itself a sign the numbers don't explain themselves. Field-type exclusions, the ModuleName lookup and the audit note's moduleId and typeId all go through pNums enum members with GetHashCode().

The problem is readability, not behaviour. Bare numbers drift easily: if someone adds an action type or reorders things, nothing ties the literal 6 to "aggregation". GetHashCode() on an enum happens to return the underlying integer for int-backed enums, but it reads like a hashing operation. Someone unfamiliar with that detail could reasonably distrust it or copy it somewhere it isn't equivalent. An explicit (int) cast says exactly what is meant.

I'll replace the literals with the pNums members that name them: ActionType.Calculation, ActionType.Aggregation and ActionType.Item_Code for the action checks, and SurfaceDateType.Year for the year-only date. I'll also swap every GetHashCode() on FieldType, Module and NoteType for an (int) cast. I could add local constants in this control instead, but that would duplicate the meaning in one file while the sibling view controls and other surface grids need the same cleanup. Using the shared enums keeps one source of truth. The date comparison is written without a cast, so I still need to confirm how surfaceDateTypeId and SurfaceDateType.Year are typed. If the property is an int and Year is an enum member, that comparison won't compile and needs a cast.

The renames follow the same aim. _item becomes surfaceAction, u becomes user, serializedObj becomes surfaceControlParcel since it is the parcel put in session, and intFailThrough becomes sumSurfaceId since it is the id passed to GetSurfaceAggregationSum. The ModuleName loop currently iterates System.Object and casts inside. Typing the loop variable as oSurfaceField does the same cast implicitly. It throws in the same case the old explicit cast would, so that is no behaviour change.

The main risk is that an enum member's value differs from the literal it replaces. Before relying on this, I need to check in pNums that Calculation is 1, Aggregation is 6, Item_Code is 5 and Year is 3. A mismatch would silently stop Divide, Lookup or Sum from firing, or break year-only dates. The string built for the ModuleName criteria still concatenates an integer, so its text is unchanged. The related view controls apply the same idea to UserType.Mimic and to the group field types, and the SubjectManagement grid likely has similar spots.

A test should pin the behaviour, not the spelling. Saving a row with a Divide field, a Lookup field and a Sum field should produce the same values as before, including Currency rounding on Divide. A year-only date such as "2020" should still be stored as 2020/01/01. An Item_Code field should still set Session["surfaceCodeUsed"]. A bulk update should still write one SurfaceLog note carrying the ModuleName label. An assertion on each enum's integer value would also catch drift early.